When an order grants a subscription to a gift-list owner, the existing-subscription lookup searches under the person who placed the order, not the recipient. The recipient's existing subscription is missed, so they may get a duplicate record instead of an update. The lookup should find the recipient's existing subscription.

Right now the code calls GetCustomerSubscriptionByLevelID with the subscription level from productSub.ProductSubscriptions[0] and order.CustomerID. The existing comment even admits it uses the order's customer when the subscription goes to a gift-list owner. For a gift-list purchase, that search looks at the buyer. It won't find a record the recipient already has at that level, so the isNewRecord path probably fires and creates a second subscription. It could also match the buyer's own subscription, which would be worse. customerInfo appears to already hold the customer who receives the subscription, presumably the gift-list owner, so passing customerInfo.CustomerID lines the lookup up with the recipient. For ordinary orders, customerInfo is probably the order's customer, so nothing should change there. I still need to check how customerInfo is filled in, to be sure of that.

I'll reword the comment to describe the new behavior. The rest of the saving code probably already writes to the recipient, but I should check that it uses the same customerInfo ID so the lookup and the write refer to the same person. A test should set up a gift-list order where the owner already has a subscription at that level, then check that the owner's existing record is found and updated rather than duplicated, and that the buyer's own subscription is left alone. A second test should confirm that a normal order still matches the buyer's own record.